Two ProductLengthDefinitions objects count as equal as long as their base and trim lengths match, even when their length options or the price premiums for those options differ. The ==, Equals and related comparisons should treat definitions as equal only when those option collections also hold the same values. Otherwise changed length pricing can pass as unchanged.

Right now the == operator and both Equals overloads compare baseLength and trimLength, then compare _lengthOptions and _lengthOptionsPricePremium by calling ToString() on each and comparing the strings. For a normal collection type, ToString() probably returns only the type name and not the elements. If so, two instances with different options or premiums produce the same string, and that part of the check always succeeds. I'll compare the contents with SequenceEqual instead. That checks the elements in order using their default equality, so order becomes significant. That seems right if options and premiums are paired by index, but I should confirm how they are populated. Serializing the contents into a joined string is another option, but it adds formatting and culture concerns that an element-wise comparison doesn't have.

Some edge cases need checking. SequenceEqual throws if either collection is null, where ToString() on a null field would already have thrown, so behavior shouldn't get worse. Still, I need to check whether these fields are always initialized. The file needs a System.Linq using, and I need to check that it is present. GetHashCode should also stay consistent with the new equality. A test should build two definitions with the same base and trim lengths but different option values, and a second pair with different premiums, and assert that both pairs are unequal. A third pair with identical contents should compare as equal through ==, != and Equals.